Several local names and one private method in the device-search and key-entry code are hard to read. The ping buffer is ping_tabb, the count of received bytes is jj, and the key validation method is misspelled CkeckKeyDataAndPrepareKeyForWritingToTable. A reader has to stop and work out what each one means, and the typo makes the method hard to find by search. The names should say plainly what they hold or do, and the program's behaviour, including the serial traffic and the key handling, must not change.

In the port search, the ping string from Config_1052_33R.CMD_ping is copied one char per byte into ping_tabb and written to the port. After a Thread.Sleep(600) the code reads the bytes already received into rx_buffor and keeps the count in jj. A reply of at least 8 bytes with '3' in byte 0 and 1 in byte 7 counts as a device. In the key-entry handler the key string goes to CkeckKeyDataAndPrepareKeyForWritingToTable, and the code switches on the returned code. Nothing here is broken. The problem is that the names hide what they mean, and the method name has a typo.

I am renaming only: ping_tabb becomes ping_bytes, jj becomes received, and the method becomes CheckKeyDataAndPrepareKeyForWritingToTable. I am not rewriting the char-to-byte loop with an encoding class, because that could change how characters at 256 and above are handled. The comment there states that only characters below 256 are sent unchanged, so I leave the cast as it is. The method is private, so I only need to update its declaration and the call site in this file. I will still search the project for any other reference before building. The nearby comments that explain the 8-byte limit and the read buffer stay correct under the new names.

The same cleanup in the companion file renames sendTimeout to unansweredPings and sselected to selected, with no change in logic. A test should confirm that the project compiles, that port search still finds a device that answers, and that adding a key still gives the same result codes.